Loading a picture through Изображение → Загрузить изображение has three problems. A picture smaller than 512 x 440 makes the load fail, because the code reads pixels that do not exist. A file that is not an image crashes the load and does not report anything. Each load or histogram redraw also leaves the previous bitmaps undisposed, so memory grows with use. I want three things to happen instead. Small pictures should draw up to their edges, with the rest of the region black. Non-image files should be refused with a message, and the current picture should stay as it is. Bitmaps that are replaced should be released.

Computation fills posR/posG/posB by calling ImageBitmap.GetPixel over a fixed region, i from 0 to 511 and j from 0 to 439. The comment above that loop admits the source must be at least that size. GetPixel throws outside the bitmap, so any smaller picture fails there. The fix is to stop each loop at the smaller of the fixed bound and ImageBitmap.Width or Height. The arrays keep their full size and stay zero past the edge, so that part of WorkBitmap probably comes out black. I am not padding or resizing the source, because the rest of the processing already assumes the fixed 512 x 440 arrays.

In the load handler, new Bitmap(OpenFile.FileName) throws ArgumentException for a file that is not an image. I will catch that and show "Файл не является изображением." with the form's Text as caption, then return before ImageBitmap or PictureWindow change. That keeps WorkBitmap the same object. Once a load succeeds, the old ImageBitmap is disposed, and Computation disposes the old WorkBitmap before creating a new one. The histogram is harder because the bitmap on screen may still be needed. While HistFlag is 0 the shown histogram stays, so I only dispose HistWindow.Image when HistFlag is nonzero. HistBitmap is disposed only when it is not the image currently in HistWindow, which avoids a double dispose. A new load sets HistWindow.Image to null, so the stale histogram does not stay tied to a disposed or unrelated picture. I still need to check every other place that reads HistBitmap or WorkBitmap after a redraw.

For tests, SavePicture takes a width and height. Load keeps clicking dialogs until only the form is left, because the error message box is a second dialog. One test loads a text file and asserts that WorkBitmap is still the same object. Another loads a 20 x 20 picture and checks that the block colour appears at (7, 7) and black appears at (20, 7).